In the trend code, the point that extends an analog curve up to the current time is held in a variable called ytanalog2. The name reads like a throwaway copy and hides that this is a synthetic, pseudo point. It should be renamed so the intent reads clearly, with no change in behaviour.

When ytanalog.TimeX is at or before DateTime.Now, the code builds a new ExtYt that copies StatusFlags and YValue from ytanalog. It stamps the point with the current time, sets IsEmpty to false and IsPseudo to true, and adds it to cd.CurveDefinition. The point exists only to draw the last known value out to "now", yet its name, ytanalog2, suggests a second analog sample. I'm renaming it to pseudoPoint so the name matches the IsPseudo flag. This is tidying alongside a similar rename in the bar-graph stacking code (value2 to value).

The variable lives only inside that if block, so nothing else refers to it and no other call sites change. I'm keeping the field assignments and the AddPoint call exactly as they are, including the boundary where TimeX equals tmpnow. Behaviour doesn't change, so no new test is needed. Existing curve tests should still pass, probably including any that check a pseudo point is appended at the current time.